The code that fetches strings by numeric index from the shared string table goes through a class, nested class and method whose names are unreadable. The same is true of the module's startup call. This appears in the options handler, the help-page link, log calls, the culture-change and conversion code, and a static constructor. It makes the code hard to read, search and review. I want that accessor and the startup call to have clear, descriptive names everywhere they are used. Behaviour must stay exactly the same: the same strings are looked up by the same indices.

Right now every string this file fetches by index comes from `s1pqk6KiSt3bhKGjwI.wUAbfCRasY0U2DVe2f.spXB5k4YS(int)`, and the indices carry all the meaning. In `OnOptionsClick` the lookups supply the debug and trace messages around the dialog. They also supply the two values (4236 and 4250) that `playlistEnabled` is compared against. The iTunes check only runs when the setting is non-empty and differs from both; otherwise `ITunesInstalled_PN` is set to false. In the help-page code, index 4474 is the format string passed to `AppendFormatOne` for the locale segment. None of this is wrong. The problem is that nobody can tell from the call site what the accessor is, and grepping for it is miserable.

I'll rename the accessor at its declaration to `HiddenStrings.StringTable.Lookup` and update every call site. The module startup call `yOanlfemwKvgQ0CFQM.YjsPnK6z0UUlC()` in `InitializeModule` gets the same treatment. I considered a small local wrapper in this file, but the same call appears in other files too: the culture-change handler, the conversion and duration code, and the static constructor that builds `iTunesPlaylistEnabled_PN`. A file-local helper would leave those unreadable and create two ways to do one thing. I also won't replace lookups with inline literals. The table's contents stay untouched and unread, and keeping the indices is what guarantees identical behaviour.

The details that matter are the indices and the evaluation order. Each call must keep its exact number: 4188, 4236, 4250, 4256, 4346, 4424 and 4474 here, and the ones elsewhere such as 2560, 2666 and 7628. A slip in 4236 or 4250 would silently change when iTunes detection runs. A slip in 4474 would break the help URL. The static constructor is sensitive too. Anything it throws surfaces as a `TypeInitializationException`, so the rename must not change the order of initialisation or add work there. The declarations of the renamed types and method, and any remaining callers in files I haven't touched yet, probably also need updating. I'll search the whole solution for the old identifiers before calling this done.

The first test is that the build succeeds and no old identifier remains. Beyond that, one test should pin `OnOptionsClick` so that `ITunesInstalled_PN` is false when the playlist setting is empty or equals either compared value, and follows `IsItunesAllowed()` otherwise. Another should confirm that the help URL still gets a locale segment only when `lang` is non-empty. Both should hold before and after the rename, which shows the lookups still return the same strings.